When the rider presses against a wall, the mount is sometimes pushed aside at the wrong slope angles. It moves for angles that should leave it alone and stays put for ones that should move it. The mount should be pushed away only at the intended angles for the side it is on.

There are two wall-compensation branches. Each checks which side the mount is on using `-difference.x` and then moves `ride.position` one unit left or right of the player. Today the right-side branch (`-difference.x` in [0, 0.965]) accepts `dividedTan` in [-0.5, 1). The left-side branch accepts (-1, 0.5]. Those slope windows are paired with the wrong sides. The side test and the ±1 offset already agree with each other, so I could flip the offsets instead, but that would push the mount toward the player. The mistake is only in which tangent window goes with which side, so I am swapping the two `dividedTan` ranges and leaving everything else as it is.

The windows still overlap in [-0.5, 0.5]. Within the side checks nothing changes there: the `-difference.x` ranges do not overlap, so only one branch can fire. Zero still belongs to the right-side branch.

A test should place the mount on the right with `dividedTan` at -0.8 and expect a push to +1. At 0.8 it should expect no push. The left side should mirror this. I also want to look at how `dividedTan` is computed, because its sign convention is probably what caused the mix-up.